In the restaurant POS, pressing "Ödeme Al" on an empty table that has no open adisyon and no pending lines opens an empty adisyon. The table is then left marked as occupied with nothing on it. Paying an empty basket should be refused with a warning, and the table should stay free.

Right now `OdemeAlTiklaOffline` handles the offline case and returns early. In the online path, if `_aktifAdisyon` is null or `_taslakSatirlar` has entries, the code calls `TaslakiFlushEt`. When there is no adisyon that flush opens one automatically, and the code comment says this also covers tables opened from a reservation. So with no adisyon and zero draft lines, the flush still creates an adisyon. That empty adisyon is what leaves the table marked occupied.

I'll add a guard before the flush. When there is no active adisyon and the draft list is empty, show `Mesaj.Uyari` with "Sepette ürün yok." and return. I'm not changing the flush condition itself, because an existing adisyon with no new drafts must still go on to payment. The offline branch comes first and I leave it as it is; whether it needs the same guard still needs a look. A test should cover two things: on an empty table, payment creates no adisyon and the table stays free, and an existing adisyon with no drafts still reaches payment.